When several SGM writers are active on the same thread, they all share one output stream. Whichever writer was initialised last decides where every writer's output goes and which stream gets closed. As a result, files get mixed or truncated. Each writer should write only to the file it was initialised with.

Right now the base class declares m_wrSgm as a [ThreadStatic] static TextWriter. In this file, InitWriter and the XY-map init path both assign GDFWriterSgmBase.m_wrSgm = new StreamWriter(...). So when a second writer on the same thread initialises, it replaces the stream the first writer was using. From then on both write to the second file, and closing one writer probably closes the other's stream too. The first StreamWriter is likely left unflushed and unclosed.

The fix is to make m_wrSgm an ordinary protected instance field in the base class. Here the assignments then go to the instance's own m_wrSgm and no longer to the static member through the class name. Threading is not the concern. Separate instances never shared a writer intentionally, so per-instance state is the right scope.

Other code that refers to GDFWriterSgmBase.m_wrSgm statically still needs checking, and so does any caller that might have relied on the sharing. A test should create two writers on one thread for different files, interleave writes and closes, and confirm that each file holds only its own output and stays complete.